Every run of the tool writes its working copy of the source PDF to a fixed "sample.pdf" in the current directory. That copy is left behind and overwritten by the next run, so concurrent or repeated runs can clash. Each run should use its own private copy and clean it up afterward. Tests should stop relying on that leftover file.

Today the copy routine imports every page of the source into a new document and saves it under the hard-coded relative name "sample.pdf". The caller then reopens that file rather than the path given on the command line. The print test, Print2FlattensTheWorkingCopyAndPrintsIt, goes further and inspects that leftover file. It opens it with iTextSharp's PdfReader to assert there are no AcroFields, and runs pdftotext on it to look for "Valeur initiale". Once the working copy becomes a temporary file that the cleanup step deletes, nothing remains at a known path to check.

So I am reducing this test to what is still observable. It keeps asserting that Errors() is empty and that one page was printed, it gets renamed to Print2PrintsTheForm, and the iTextSharp using goes away. Because the file is deleted on close, the flattening assertions cannot run against it. If flattening needs coverage, it probably needs a different observation point, which I still need to look into.